Over Modbus, reading a CF module's output alarm state and its digital-input XOR/LPF settings takes two requests each. Only the error of the second request reaches the caller. If the first read (DO status, or XOR) fails and the second succeeds, the function returns 0, and the caller treats stale or empty data as valid. Both functions should report a failure of either read. The first read's error should not be silently lost when the second read goes through.

In GetOutputAlarmState_CF and ReadDI_XOR_LPF, the Modbus branch sends one request, stores its result in cmdErr, and fills p.rec from the response. After a 10 ms sleep in the alarm path, or with no pause in the XOR/LPF path, it sends a second coil read: two alarm coils at 0x88, or cfCh LPF coils from 0x28. That second request assigns cmdErr again. The old comment in the alarm function admits that the first read's cmdErr is overwritten. So a timeout or bad reply on the first read disappears whenever the second read works.

I want to save cmdErr into a local cmdErr0 right after the first read finishes. At the end of the branch, if cmdErr0 is nonzero, I put it back into cmdErr. The second request still runs. I could return early on the first failure, but that would change how many frames go out and what ends up in p.rec and p.responseTime, and callers may rely on those. Keeping both requests and making a first failure win leaves the traffic the same. If both reads fail, the first error is the one reported, which seems the more useful one to surface. If only the second fails, its error comes through as before. I also update the comments in both spots so they describe the new behavior.

Tests should use a rig that answers only the second request, for example 01 01 00 88 00 02 for the alarm coils, or 01 01 00 28 00 02 with cfCh set to 2 for LPF. With the first request unanswered, both functions should return the failure code, which is 12 in those rigs, rather than 0. The existing all-success cases must keep returning 0.